The mobile UI tests dismiss every alert by answering with the literal button text "OK". Every other button, title and body in these tests goes through the translation helper T, but the alert's dismiss button is hard-coded in English. If the app runs in another language (Faroese, for instance), or the OK button's wording changes, these tests fail to dismiss the alert even though the app behaves correctly. The tests should dismiss alerts using the localized label for the OK button, so they pass in any language the app is tested in.

Today the tests drive the app through text commands passed to app.Run. They find buttons, fields and expected messages by translated text fetched with T(app, key), for example "tap " + T(app, "login.submit") or Assert.Contains(T(app, "error.invalid_username_password"), ...). The one exception is dismissing an alert. Every such step sends the fixed string "answer OK". The login, approval, registration, reset-password, change-password, profile and feedback tests all do this.

The trouble is that "answer" probably matches the alert's button label the same way "tap" matches a control label. That makes "OK" a hard-coded English assumption. The app already has a translation for the alert's OK button under "alert.ok", and it sits next to other alert keys like "alert.invalid_form_body". So if the app is running in Faroese, or a translator changes the wording, the alert never closes. Every later step in that test then fails for a reason unrelated to what the test checks.

The fix is to build each answer command from T(app, "alert.ok"), the same way the tests build tap commands. I could add a small helper such as Answer(app) to remove the repetition. But the file already writes out "tap " + T(...) in full everywhere and has no wrapper for that, so writing out "answer " + T(app, "alert.ok") keeps the same style without adding a new name. I'm also not using a language-neutral index like "answer 0". I don't know whether the test driver supports that, and the whole suite is built around matching visible text.

Several call sites check the screen that appears after the alert closes. Examples are "# LoginPage", "# HomePage", "# ProfilePage", and T(app, "register.personal_details") after the email-taken error. Those checks must stay wrapped around the new answer call so they still confirm where the user ends up. Other call sites just dismiss the alert and move on. Nothing in the test flow changes except the label that is sent.

Some edge cases still need a look. Does the "alert.ok" key exist in every language file the tests load? Does T throw or fall back when a key is missing? If it falls back to the key name, a missing translation would show up as a failed dismissal rather than a clear error. I also need to check that the test driver matches alert buttons on the full label, so a translated label containing spaces still works in "answer <label>". If the driver splits the command on whitespace, a multi-word label could break. It is also worth checking whether any other test file still sends "answer OK", so the suite stays consistent. That is only a check, not a required change.

These tests act as their own regression check. They should pass unchanged in the current language, since "alert.ok" presumably resolves to "OK" there. They should also keep passing when run under a non-English culture. A quick way to confirm the change matters is to run one of the affected tests, such as the profile-save or feedback flow, in Faroese. Before the change the alert would not be dismissed. After it, the test should reach "# HomePage" as expected.